The PathProgressState control has two bugs. Its PrgList dependency property is registered against the wrong owner type. It also defaults to one ObservableCollection that every instance shares, so progress entries added to one control show up in the others. Separately, BoxSize only follows FontSizeM (font size plus 5) when the CLR setter is called. A XAML binding or style that sets FontSizeM leaves the box size stale. Each instance should keep its own list, and BoxSize should always track FontSizeM.

Right now PrgListProperty is registered with ProgressData as its owner instead of PathProgressState. Its PropertyMetadata default is a single ObservableCollection, created once when the static field is initialised and shared by every control that never assigns PrgList. Clear() and Update work on that shared list, so instances interfere with each other. I'll fix the owner type. I'll keep the metadata default but, in the constructor, give each instance its own collection through SetValue before InitializeComponent runs. The default stays only as a fallback. SequentialSelector has the same pattern: a wrong ButtonSelector owner and a shared default for its selection list. It gets the same treatment, and the parallel PathProgressState definition elsewhere needs the same fix.

For FontSizeM, the setter currently does SetValue and then BoxSize = value + 5. WPF bindings, styles and animations call SetValue directly and skip the CLR wrapper, so BoxSize doesn't follow them. The right fix is a PropertyChangedCallback in FontSizeM's metadata that writes BoxSize, with the setter reduced to a plain SetValue. I also have to give an explicit 0.0 default. The metadata needs a double, because the int literal 0 would fail registration for a double property. One consequence: because the callback runs only on a change, FontSizeM at its default 0 leaves BoxSize at its own default and not 5. Tests should check that two instances get distinct PrgList collections. They should also check that setting FontSizeM to 12 through SetValue or a binding produces a BoxSize of 17.